When the missing-lookups dialog lists subfolders without a lookup rule, choosing "add" opens an empty lookup editor. Users must retype the folder name and hot folder themselves. "Ignore" opens the editor too. The editor should start prefilled with the selected folder, and ignore should just close the dialog.

Today OnAdd in MissingLookups opens the editor in the "add" branch only when SelectedLookup is set. Either way it creates a bare LookupEdit and shows it, so any parameter other than "add" also opens an empty editor. After that it calls Close. The editor cannot know which missing folder the user meant, so the whole point of the dialog is lost. I will drop the else branch, so "ignore" simply closes. The "add" branch will pass _hotfolder and SelectedLookup as HotFolder and FolderName on the LookupEdit it creates.

LookupEdit needs a FolderName property and a parameterless constructor that chains to the Guid? one with null. For a new lookup, its Loaded handler must apply the given HotFolder over the one from settings, load printers, and set the folder name. An empty HotFolder should keep the setting. Tests should pin down that "ignore" opens no editor, that a null selection does nothing, and that the new lookup's FolderName equals the selected folder.